The guide's random movement mode is supposed to begin a fixed number of seconds into each game. Today it only works that way in the first game. After a replay, the guide starts out already random, so every later game plays differently from the first.

Guide.Update switches `randam` on when `Time.time > changRandomTime`. `Time.time` counts from application startup, so `changRandomTime` behaves as an absolute moment rather than a delay. Once the first game has run past it, every later game probably satisfies the check on its first frame. To fix this, I record the time in `Start`, just as `defaultTime` already is, and compare the elapsed `Time.time - startTime` against `changRandomTime`. I could use `Time.timeSinceLevelLoad` instead, but that ties the delay to scene loading. Measuring from the guide's own `Start` keeps the delay tied to this guide's lifetime. This relies on a new Guide instance running `Start` for each game, which I should confirm.

The test starts a game and waits 31 seconds, then checks that `randam` is true. It then clicks three times, with short waits, until `Player.scene` is "ゲームプレイ" again. Finally it asserts that `randam` is false on the fresh guide, which fails under the current absolute comparison.